Across the C# scripts, HelpController and its siblings still carry a leftover `using UnityScript.Lang;` and spell out Unity types with redundant full namespaces such as `UnityEngine.Event.current`. I want them to read as plain idiomatic C# with no UnityScript dependency and no change in behaviour.

HelpController imports UnityScript.Lang, but nothing in its OnGUI relies on it. Besides setting GUI.depth to 11, the only thing in there is a check on UserStatus flags and the current mouse event before calling gui.OnClicked. That import ties the script to the UnityScript runtime for no benefit. The fully qualified UnityEngine.Event.current is also noise, because `using UnityEngine;` is already present. I'm dropping the import and shortening to Event.current. The conditions themselves stay exactly the same: banner displayed, menu not displayed, the event is non-null, it is a MouseDown, and the button is 0.

The same cleanup applies to the other scripts: the import, UnityEngine.GameObject, UnityEngine.Object.DontDestroyOnLoad, and `== false` and `? true : false` simplifications. The one risk is name resolution. Once the UnityEngine prefix is gone, Event or GameObject could bind to a different type if the project defines one with that name. So I still need to check for such collisions and make sure everything compiles. Behaviour should otherwise be identical, so a quick check that clicking a displayed banner still calls OnClicked is enough.